BlastX searches of a nucleotide query against a genome set's protein database do not behave like the equivalent TblastX searches. The query is probably not handled as translated DNA searched against protein, so a hit such as AtGH1 in AT_GENES does not come back with the expected hit details. BlastP and BlastX should both find AtGH1 from its protein or exon DNA, report it under its gene name, and show its Annot ID in the HSP properties. This matters because protein-level searches are how users find genes by function. The tests should also cover these protein programs.

In the BLAST setup switch, TblastX sets qFactor to 3 and isVsProt to true, and the nucleotide programs set isVsDna and a Nucleotide sequence type. BlastX has no case of its own there, so it probably falls to whatever the default does. That is the wrong handling for a translated nucleotide query against a protein database. BlastX needs the same query factor and protein-database handling as TblastX, so I will add it as a case label that shares TblastX's branch rather than write a copy. Any real difference between the two programs probably sits in the subject type, and that branch already treats the subject as protein. I still want to check that nothing further down the run depends on the specific enum value.

To test this, I need the test helper Blast to run protein programs. Today it always presses the form's AcceptButton. The BLAST form lists only genomes of the program's sequence type, so for these programs comboGenome may be empty. Pressing BLAST then stops on a message box and the test hangs. The helper will press Cancel when the combo has no items and Accept otherwise, so the nucleotide tests keep their current path. I still need to confirm that cancelling the genome choice lets the run go on to search AT_GENES' protein database.

The new test loops over two runs. BlastP uses the first 60 residues of AtGH1's Protein tab. BlastX uses the two exon stretches cut from chr1, at 499 and 1009 with length 391 each. For each run, the parent of the first hit whose parent is a RealTimeBlastHitResult must have GeneName "AtGH1". The HSP property grid's textBoxAnnotId must read "1", as seeded in db/seed.sql. Results is closed between runs so the second run starts with no results window open.